The extension method that wires view models to their views through reflection uses cryptic local names: `vms`, `v`, `join`, `vm` and `vf`. The lambda parameter `v` even reuses the name of the outer collection. This makes the registration logic hard to follow. The locals should get descriptive names, and registration behaviour must stay exactly the same.

The method registers every assembly type whose name ends in "ViewModel" as itself. It then takes the exported, concrete types ending in "ViewModel" and in "View", and joins them by turning each view-model name into a view name with `Replace("ViewModel", "View")`. For each match it registers the view type as `IViewFor<TViewModel>`, which ReactiveUI's locator resolves. The logic is fine, but the names hurt. The outer `v` holds the view collection, while the join's inner key selector also uses `v` for a single view, so a reader has to stop and check which is meant. `join` reads like the LINQ operation rather than its result. `vm` in the loop is really a pair, not a view-model type.

I am only renaming, not restructuring. I could pull out a shared "concrete exported types with suffix" helper, but that widens a cosmetic change. The names are `viewModelTypes`, `viewTypes`, `screens` with loop variable `screen`, and `viewForType`. Lambda parameters stay `vm` and `v`, which no longer clash with an outer name. The guest-email helper elsewhere gets the same treatment, with `o` becoming `email`. Existing registration tests should still pass unchanged: a matched pair resolves as `IViewFor<>`, and an unmatched view model gets no such registration.